When a scope device is renamed, trigger sources stored as terminal paths with a leading slash, such as "/Dev1/PFI0", keep the old device name. Only channel-style sources like "Dev1/0" get updated. Renaming should update both forms so that triggers still point at the renamed device.

UpdateTriggerSourceForNewName splits the source on '/' and compares segments[0] to the old device name. A source without a slash is returned unchanged. For "Dev1/0" that works. For a terminal such as "/Dev1/PFI0", Split gives an empty first segment, the comparison fails, and the source comes back untouched. The trigger then points at a device name that no longer exists. The fix is to pick the device segment: use index 1 when segment 0 is empty, otherwise index 0. Then compare and replace that segment, and join with '/' as before. That leading slash survives the rejoin, since the empty segment is kept.

The early-return path for sources without a slash, which comes before the split, stays the same. The doc comment needs updating to describe the terminal case. A test should cover three cases. "Dev1/0" becomes "Scope2/0". "/Dev1/PFI0" becomes "/Scope2/PFI0". A source naming a different device is returned unchanged.